The securities list has three problems. Clicking the amount, count or percent column headers sorts the values as text, so "100,00" ends up before "9,00" and the order looks random. When the total acquisition cost is zero, the total change-in-percent field shows NaN or infinity instead of a number. When a sale is recorded with a negative quantity, the remaining acquisition cost goes up instead of down. The totals and the sorting should match what a user expects: numeric columns in numeric order, zero for percent when there is no cost, and sales always lowering cost.

Right now every column in the list is sorted the same way. The row object, VardepapperCollectionObject, holds only preformatted strings, and the sort delegates for "Aktuellt antal", "Anskaffningspris", "Marknadsvärde", "Förändring (kr)" and "Förändring (%)" call string CompareTo on those strings. The comment above the sorting block already admits that this compares character by character, so "100,00" lands before "9,00". Only the name and the hyphenated date come out right, because text order is correct for them.

I don't want to change the row object to hold numbers. It is used as display data, and the rest of the form probably depends on the strings. Instead I'll add a small private static comparer that parses both strings to double and compares the numbers. Every numeric column uses it, and the name and date columns keep their text comparison. Double.TryParse without a culture argument uses the current culture. That should match how the values were formatted, given the comma decimals, but I still need to check the formatting code. I also need to check that the percent column has no "%" suffix that would make parsing fail. The default number style accepts thousands separators, which helps with large amounts. I'll update the comments on the sorting block and on the row class so they describe the new behaviour.

Empty or unparsable cells need a defined order. TryParse fails on them, so I'll place any value that is not a number before every number. If both values fail to parse, both stay at 0 and compare equal, which keeps the comparer consistent. The direction handling stays as it is: the comparers sort ascending and the Ascending branch reverses the result, as the existing comment explains.

For the totals, the total percent field is computed as 100*(totalForandringKr / totalAnsk). With doubles, a zero cost gives NaN or infinity instead of an exception, and that shows up in the field. I'll guard it with a conditional: if totalAnsk is not zero, compute the percent; otherwise write 0. Showing zero is reasonable when nothing has been invested, and it keeps the field numeric.

The cost calculation has a sign inconsistency. In the sale branch, the count is lowered by System.Math.Abs(tmpAntal), but the sum is lowered by no * tmpAntal with the signed quantity. If sales are stored with negative quantities, that subtraction increases the cost, and that is the bug. Using the absolute quantity on both lines makes a sale lower count and cost together, whatever sign the data uses. The buy branch isn't involved.

A test should sort amounts such as "9,00", "100,00" and an empty string in ascending order and expect the empty string first, then 9 and then 100. It should also confirm that reversing the direction flips that order. A second case should set up holdings with zero total cost and check that the percent field holds 0, not NaN. A third should record a buy followed by a sale with a negative quantity and check that the remaining cost equals the average price times the remaining count.